In the heater validity sync, the local holding the size-group entry is called heater2. That name says nothing about where the object comes from, and it reads as if it were a second copy of the loop's heater. It should be renamed so readers can tell the two objects apart, with behaviour left unchanged.

The loop takes each heater and looks up its size group in heatStagingAvailability.MainHeatersBySize. It uses First on the key, so a size with no group throws. Inside that group it finds the entry whose DisplayedHeaterModel matches, using FirstOrDefault. If there is no match it skips with continue. Otherwise it copies IsValid onto that entry. The comment already says the size-grouped list holds separate entries, but the name heater2 hides that: it looks like a duplicate of heater rather than a different object taken from the size group. I'll call it sizeGroupHeater, in line with the descriptive renames being made elsewhere, such as dischargeSaturationPoint and singlePhaseResults.

This is a pure rename. The First/FirstOrDefault split, the null skip and the assignment all stay exactly as they are. Since the variable is local, nothing outside the block needs to change. I won't touch the throwing First either, because the comment documents that behaviour. Existing tests covering the validity sync should pass unchanged. If they are missing, a useful test would assert that a heater absent from its size group is skipped while a missing size still throws.